Problems with HMI screen files and master files are hard to diagnose. If the status of a master file cannot be read, this goes unreported unless an error context is attached, so the process carries on as if the file were fine. The messages for failed screen-file deletes and copies give only the underlying error text and never say which file was affected. Both should report the file in question.

Right now the master-file check calls client.GetSingleFileStatus and throws a GEException built from ExceptionResources.ErrorCheckMasterFile only when this.ErrorContext is non-null and the status is null. When no ErrorContext is attached, a null status slips through silently and the code goes on with nothing to work with. That gating makes no sense for an exception, since throwing does not depend on the error context. I'll remove the ErrorContext condition and throw whenever the status is null. The exception already carries masterSrcFile and client.ErrorMsg, so that part needs no change. Callers that relied on the silent path without an ErrorContext will now receive the exception, and that needs a look.

For deleting and copying screen files, the formats HmiErrDeletingScreenFile, HmiServerErrDeletingScreenFile and HmiErrCopyingScreenFile get only e.Message or client.ErrorMsg. I'll pass screenFileName in as the first argument. That shifts the placeholders, so the resource strings in SystemConfigResources must change at the same time to use {0} for the file name and {1} for the error. Otherwise the message shows the file name where the error used to be and drops the error text. Tests should check that a null status throws even with no ErrorContext, and that each reported message contains both the file name and the error text.